In UIFace, the local variable that carries the previous character into NGUIText.GetGlyph is called `currentLineWidth`. It actually holds a character code, not a width, which makes the glyph-advance loop confusing to read and easy to misuse. Rename it so the code says what it holds. Behaviour must not change.

In the loop up to finalCharacterIndex, each character is read into lastChar. When symbols are not matched, NGUIText.GetGlyph(lastChar, currentLineWidth) is called, and then currentLineWidth = lastChar. So the variable is the previous character used as context for GetGlyph. That is probably kerning. The comment does not say this. A newline resets it to 0, along with prewidth, finalWidth and lastChar, and preheight drops by NGUIText.fontSize. Nothing ever adds a width to it. The real width total is finalWidth, which gains NGUIText.finalSpacingX plus glyph.advance. The name currentLineWidth suggests the wrong meaning and sits next to a true width variable.

I will rename it to prevChar in the declaration, the newline reset, the GetGlyph argument and the assignment. I will also drop the redundant (int) cast on text[i], since a char converts to int implicitly. Every value and reset stays the same, so output must not change. I should still check that nothing else in the method uses the old name. A check only needs to confirm that positions computed for text with newlines and mixed glyphs are the same as before.